The barcode test file's check for whether text is drawn under the bars only works for one image size: it samples fixed pixel rows. The upcoming tests for the web site need the same check on PNGs the handler returns, which may be a different size. The check should adapt to any bitmap height and be usable from the other test class.

Right now the show-text test takes the middle-bar pattern from row 75 and then scans rows 130 to 149 for a dark row that differs from it. Those numbers only suit the one bitmap size that test creates. The new site tests fetch images from CSWebHandler.ashx, and I want to assert the same thing on them, where the height comes from the page's query string. Copying the inline logic with new constants would spread the magic numbers around. So I'm moving it into a helper that takes the bar row from Height / 2 and scans the last 20 rows, with Height - 20 as the start. The idea behind it is that without text, the bars run to the bottom edge, so every non-blank row near the bottom matches the middle row.

Both the helper and DarkRow become internal so SiteTests can call them directly. One edge case is a bitmap shorter than 20 pixels, where the range start goes negative. That doesn't happen with the sizes in use. The existing theory keeps asserting that the helper's result equals displayText for both values, which ties the helper to the old behaviour.